Searching global equities for a keyword that contains an ampersand, such as "AT&T", needs to send the whole keyword to the global companies route. Today nothing checks this. Pin down, with a test, the exact path and query string so that "AT&T" arrives intact.

UdbOrbisService.SearchGlobalEquities builds a query against /api/companies/global from the keyword plus includeCryptos and loadQuotes flags. If the keyword went into the query string raw, "AT&T" would split at the ampersand: the server would see keyword=AT and a stray T parameter. Other tests in this suite already check escaping, such as BRK%20B for a space and Bills%20%26%20more for a nickname, so the client probably escapes values already. I should still confirm that this method follows the same path rather than joining strings by hand.

The test uses LocalHttpServer returning an empty array and calls the search with only the keyword and a token. It asserts a single request, the exact path, and the exact query: "?keyword=AT%26T&includeCryptos=False&loadQuotes=False". Checking the whole query rather than using Contains also pins down the parameter order and the defaults of False, written with a capital F, so any change to the query shape shows up.